Two problems turn up around table column formats. First, in the table's properties dialog, cancelling the column format editor does not reliably put the old formats back. After the first cancel, a second edit-and-cancel keeps the edits, and the "show text in diagram" setting is never restored at all. Cancel should undo every field each time, whether the user presses the Cancel button or closes the window. Second, a column name containing a backslash (for example "Soll\Ist") does not survive saving and reloading. The name comes back wrong and the settings stored after it are lost.

On cancel, the format editor handler sets `table.cellfmts = cell_backup`. The editor works on the live array, so after that assignment the backup array is the live one. The next edit changes it in place, and a second cancel restores nothing. I'll restore fresh copies built with `Array.ConvertAll(cell_backup, cell => new TableCell(cell))`, so the backup itself stays untouched. I prefer this to taking a new backup before each editor run, because the properties dialog's own cancel probably relies on the snapshot from OnInit staying as it was. The copy constructor does not copy `bShowTextInDiagramm`, so that flag is lost even on the first cancel. It needs adding there.

For the backslash, `SplitTags` splits on backslash, and an empty piece marks an escaped (doubled) backslash. The current loop stops one short of the last piece. On an empty piece it only appends "\\" to the previous piece. It never joins the following piece and never moves the other pieces down, even though `j` counts them as if it did. So "Soll" and "Ist" stay apart and the later tags probably end up misplaced. The fix walks every piece. An empty piece that is not the last one joins the previous piece, a backslash and the next piece, and skips over that next piece. Every other piece is copied down to index `j`. A trailing empty piece is kept as its own piece rather than joined. A run of doubled backslashes still chains correctly, because each join leaves `j` one past the merged piece. The return after the loop needs a look to confirm it trims to `j` pieces.

I'll write two tests. The first opens the properties dialog with the diagram text switched off and renames column 0 in the editor. It cancels by button, then by the close box, and after each checks that the name is back to "Monat" and the flag is still false. The second saves a column named "Soll\Ist", reloads it, and checks both the name and that the alignment stored after it is still Left.